The hierarchy dump says nothing about mesh geometry or part rotation. Two parts at the same cell can differ only in how they are turned, or in which mesh they show, and the dump cannot tell them apart. Debugging layouts needs both facts in the output.

Write walks each active child recursively and appends one line per transform. Each line carries the toggle state, any TextMesh text, and for a BasePart its cell coordinates, LayerIndex and world position to two decimals. Rotation never appears, so a part turned 90 degrees prints the same line as an unturned one. Nothing records mesh geometry either. I want to add the Z Euler angle, which is the only axis that matters for a flat grid, after the position, rounded to a whole degree. For any transform with a MeshFilter I want the vertex count of its sharedMesh. Using sharedMesh rather than mesh avoids creating a mesh instance as a side effect of dumping.

sharedMesh can be null on an empty filter, so I check it before reading vertexCount. eulerAngles.z is normalised to the range 0 to 360, so a small negative turn prints near 360. That is acceptable. A test should dump a rotated part and a meshed object and check that the " turned N" and " mesh N vertices" text appears. It should also check that an empty MeshFilter adds nothing.